When no coin value fits the remaining amount, for example when no money machine is placed and the coin list is empty, splitting an amount into coins never finishes, and the game hangs. The split should stop and come back short of the amount. The minimum-coin achievement check should then report that the requirement is not met, rather than freezing.

In getSmallerCoinNumbers I sort the coin values in descending order. Then a while loop runs until _input reaches 0. Each pass scans the values, takes the first one that is at most _input, and breaks. If nothing fits, nothing changes and the loop spins forever. An empty coin list causes this, and so does a remainder smaller than every coin. My fix records o.Count before each pass and breaks out when the pass added nothing. That is the simplest signal that no progress is possible, and it needs no guess about the smallest coin value. I also rewrite the existing comment so it describes the new behaviour.

Because the split can now fall short, CheckForMinCoin has to detect that. Otherwise it could compare placed coins against a partial list and succeed wrongly. I compare m_LValue.Sum() with _value using a 0.001 tolerance, since these are floats, and return false on a mismatch. Tests should cover an empty coin list, a remainder below the smallest coin, and a normal exact split, and the exact split should still be accepted.